The owner-account session keeps and exposes a masked owner email that nothing reads anymore. It is dead surface that has to be kept in sync for no benefit. It should remember only the normalized owner while keeping today's validity behaviour, so the services layer carries only state that is actually used.

OwnerAccountSession currently stores two strings, owner and mask, alongside the session revision. Remember takes both and stamps the revision. Owner and Mask each return their value only while Valid() holds, and null otherwise. This cleanup also drops the static email Mask helper elsewhere. Nobody seems to consume the session's Mask property, so the mask field only costs an extra parameter on Remember. I'll remove the field and the property and make Remember take just the owner. The revision capture, the locking and the Valid() gating on Owner stay as they are.

The wiring that sets CuentaCompartida.AccountVerified still receives (owner, mask) from the flow. Trimming that callback signature would spread into the flow implementation, so I'll have the lambda ignore mask and call CuentaNube.Remember(owner). I still need to search for any other callers of Remember or readers of Mask so the build holds. A test should check that Owner returns the remembered value while the session revision is unchanged, and null once it moves on.